The line interpreter in `Game.Do` splits each typed command into tokens and keeps them in a one-letter local, `w`. Every branch indexes into it: `wait`, `pref`, `engine`, `drive`, and the reflective fallback that finds an object, picks a method and converts arguments. With a name that short, the dense fallback branch is hard to read and review. I want the tokens to have a descriptive name so the command handling is easier to follow. Every command must behave exactly as it does now.

`Do` splits the incoming line on spaces, dropping empty entries, and stores the tokens in `w`. The first token picks the action. `wait` runs the engine for a parsed float. `pref` sets an int PlayerPref when the third token parses as an int and a string otherwise. `engine` marks the RCC car controller's engine as running. `drive` moves the vehicle to a named GameObject's position. Anything else is treated as an object name. The code takes that object's first `MonoBehaviour`, finds a method whose name matches the second token and whose parameter count equals the token count minus two, and invokes it with converted arguments. A frame always follows. Nothing here is broken, but `w` appears many times, five of them packed into the fallback's long lambda-heavy lines, and a reader has to keep remembering what it holds.

I'm renaming the local to `words`. It reads naturally next to `line` and describes the value better than something like `tokens` or `args`, and `args` could be confused with the invocation arguments being built in the fallback. The variable is local to `Do`, so no other code refers to it and nothing else needs to change. I'm deliberately leaving every index, comparison, parse and conversion as it is, so the rename can be checked as purely mechanical. The `out int value` pattern variable and `vehicle` keep their names.

Since behavior must not change, the check is that existing command lines run the same way after the rename. That means `wait`, both `pref` paths, `engine`, `drive` and a reflective method call. No new test logic is needed beyond the build succeeding and those lines still working.